The line status enum in CDataStrucMain uses raw constant-style names such as EXT_IDLE, which do not match the rest of the code's naming. Its members should get readable Pascal-case names. Every consumer, including the default value of the table's ExtStatus column, must still compile and keep the same idle default.

The table structure builder adds an "ExtStatus" column typed as CDataStrucMain.LineStatus and sets its DefaultValue to LineStatus.EXT_IDLE. Next to it, the "CAStatus" column uses CDataStrucMain.ExtensionStatus.Offline, which is already Pascal case. Once LineStatus is renamed, the EXT_IDLE reference stops compiling, so it has to point at the new Idle member. The meaning stays the same: a new row starts in the idle state.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings for one value and keep the inconsistency alive. Things to watch: anything that stores or compares the enum by name, such as ToString, Enum.Parse, or persisted strings, would break silently. Numeric values should probably stay the same so that stored integers still map correctly. I still need to search the project for other LineStatus uses. A test should check that a fresh row's ExtStatus defaults to LineStatus.Idle.